The view models use vague local names. A variable called `isTrue` holds the result of `Register()` or `StatusCheck(response)`, and other spots have similar names. Those names describe neither the value nor its meaning, so the code is harder to read. Readable names are wanted, with behavior left exactly as it is.

In this view model, `RegisterCommand` awaits `Register()` and stores the result in a local named `isTrue`. It shows a snackbar when that value is set. Inside `Register`, the same name holds the result of `StatusCheck(response)`, and the method returns false when it is not set. "isTrue" only restates the type. The value actually means the operation succeeded, so `success` reads better in both places. I rename only the local and leave the flow and return values untouched. Both uses are method-scoped locals, so nothing outside this file depends on them.

The login view model has the same `isTrue` pattern around `StatusCheck`, so I rename it there too for consistency. Other view models are getting similar tidying: the verbose `OnPropertyChanged` null-check becomes `PropertyChanged?.Invoke`, and a page variable misnamed `model` becomes `page`. None of this changes behavior. Existing tests of registration and login success or failure paths should pass unchanged, and there is nothing new to pin down.